When a calculation runs with right control on, its update sometimes touches rows the running user has no rights to. This happens when the statement's condition uses "or", or when the statement contains a subquery with its own "where". The rights filter should limit the whole condition of the outer statement, whatever form the expression takes.

With RightControl set to 1, ExecuteCal probably adds the rights filter by finding a "where" in the expression and attaching the filter with "and". That breaks in two ways. First, "and" binds tighter than "or", so with "where A0188 = 4 or A0188 = 2" the filter only guards one branch, and A0188 = 4 is updated even when user 5 has no rights to it. Second, if the code finds the first "where" in the text, it lands inside a subquery such as "(select 9 where 1 = 1)", so the filter limits the subquery and not the update.

I need to find the "where" of the outer statement and skip any inside parentheses. Then I wrap its existing condition in brackets before I add the filter. Plain string insertion at the first match is the cause, so it is not enough. A test should run exactly this expression for user 5 and assert that no row with A0188 = 4 gets TeamCount = 9.